The Booster's trigger handlers put redundant integer casts on literal force magnitudes, writing `((int)100)` and `((int)500)`. This clutters simple code and makes readers wonder whether the cast matters. The force expressions should read plainly, with physics behaviour left exactly as it is.

Booster has two trigger callbacks. OnTriggerStay pushes any collider that has a rigidbody along its local forward axis with a magnitude of 100 each call. OnTriggerEnter gives a one-time push of 500. Both write the magnitude as an explicit int cast of an int literal. That cast does nothing, because the literal is already an int. The multiplication with UnityEngine.Vector3.forward goes through Vector3's float operator either way, so the int is widened to float implicitly. I want to drop the cast and write the bare literals, which keeps the arithmetic identical.

I'm not switching to float literals like 100f. That would also be equivalent, but the goal is minimal noise, not a change of style. The `(bool)other.rigidbody` checks and the Main method stay untouched. Nothing else needs to change. A test, if one is wanted, should confirm that a rigidbody entering the trigger still receives a relative forward force of 500, and one staying inside still receives 100.